The linguistic scale editor has several small lifecycle and undo problems. Clearing the value rows leaves the old controls undisposed, and the dialogs opened for creating or editing a scale are never disposed. Pasting a scale records an undo step even when the user cancels the replacement. One early-return path in loading also fails to notify listeners that the scale changed. Editing and pasting should leak nothing and keep the undo history accurate.

ClearAllValues calls panelValues.Controls.Clear(), but that only detaches the child controls. They keep their window handles and event subscriptions until finalization, and since clearing happens on every scale load, these pile up. I'll dispose each child first, walking from Count - 1 down to 0, because disposing a control removes it from the collection. The Clear call stays as a harmless safety net. The same issue applies to the forms created in the new-scale and edit-scale handlers: they are shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I'll dispose f once its result has been read, in both the accepted and cancelled cases.

In the paste handler, CreateUndoRecord currently runs before the "scale will be replaced" confirmation. If the user cancels, an undo entry is left behind for a change that never happened. Moving the call to after the confirmation and before SetFuzzyScale fixes that. In the load path that refocuses selectedTextBox and returns early, FuzzyScaleChanged is never raised, so observers miss the update. I'll call it just before UpdateUndoObject. Tests should check that cancelling a paste adds no undo step, that the early-return load still raises the change event, and that repeated loads don't grow the number of live controls.